Endpoint requests currently read and deserialize the response body whatever the HTTP status. A 404 or server error gets parsed as the expected type and either fails confusingly or yields a half-empty object. A missing resource should come back as default, like a blank Id does, so callers can fall back. Other failures should surface as errors.

Right now the send path in Endpoint gets the HttpResponseMessage from Sender.SendAsync, then always reads the content as a string and hands it to ConfiguredJsonSerializers.Default.Deserialize<T>. Nothing looks at StatusCode, so an error payload gets deserialized as T. The old comment admits this. A lookup of a removed item therefore can't tell "gone" apart from a malformed object.

I'll treat HttpStatusCode.NotFound on its own and return default, matching how a blank Id already gives default, so callers have one fallback path. For every other status I'll call EnsureSuccessStatusCode, which throws on non-success codes, rather than mapping them to default. Mapping them would hide auth failures and server faults. That needs System.Net imported. A "null" body on success still yields default(T) through the null-forgiving operator, and that stays as it is. Tests should check that a 404 returns default without reading the body, that a 500 throws, and that a 200 still deserializes.